The communication server project no longer builds against the current data and IO libraries. Calls that read or check files on disk do not resolve cleanly, and the file-structure request handler treats the data source's result as if it were returned synchronously. The project should compile again, and it should behave as before: file pushes, pending-task responses and file-structure replies must still work unchanged.

Here `File.ReadAllBytes` and `File.Exists` are written unqualified in two places. One is the push routine that sends a FilePushPrepare frame and then a FilePush frame. The other is the TaskResponse branch that reads PENDINGTASKFILE from the user root. Probably a `File` type is now visible through one of the imported JalvaRel namespaces, which makes the short name ambiguous or wrong. I'd rather not drop or alias a whole using, because other types from those namespaces are still needed. Writing `System.IO.File` at each call site is the narrowest fix. The sibling data-stack class and the auth code read files the same way, so they get the same treatment, and stale usings for namespaces that no longer exist go too.

`DataSource.GetFileStructure` now appears to return a task. Assigning it to a `FileList` without `await` would not compile, or would hand back the wrong thing. Awaiting it inside the existing try means a faulted task still surfaces there and is turned into `ErrorResponseException`, just as a synchronous throw was. The enclosing handler has to be async for this to work, so I still need to check that. A test should pin down three things: the task response returns the file bytes when the file exists and an empty payload when it does not, and a failing `GetFileStructure` still produces the error response.